In the viewer's image rendering, the colour names are backwards: a pixel with value 1 is painted with the colour called "off", and a pixel with value 0 with the colour called "on". This misleads anyone reading or tuning the display code. The names should match what they mean, and what appears on screen should not change.

The rendering loop walks `copiedImage` over `IMG_VIEW_HEIGHT` by `IMG_VIEW_WIDTH`. A pixel equal to 1 is painted with `colOff`, which is the dark colour (30, 37, 52). A pixel equal to 0 is painted with `colOn`, the blue (64, 126, 200). Anything else is painted white. The colours on screen are fine. The problem is that the names contradict the data, because a pixel value of 1 is the "on" state. The player's own loop already paints value 1 with `onColor`, so the viewer reads the opposite way to its sibling.

I don't want to swap the `SetPixel` calls alone, because that would change the picture. I also don't want to swap the RGB values alone, for the same reason. Instead I move each colour value to the correct name and point each branch at the renamed variable. Then 1 still renders dark, 0 still renders blue, and other values still render white, while the names finally match the data. The only thing a test needs to pin down is that this per-value colour mapping is the same after the renaming as before it.